The module status line, which reports every module that is not Active along with its reason, reaches only the mod's own log file today. Players never see it, so they cannot tell which modules are degraded or off. The same line should also show up in the game's log, which players do see.

Right now WriteStatusLine builds the status text inline. It counts the Active modules and appends " · id=state" for each of the others, with "(degraded)" and the reason in full-width parentheses when present. It passes the text straight to ModLog.Info and then calls ModLog.FlushAll. That output goes only to the mod's own log, so a player looking at the game's log never sees why a module dropped out.

The smallest fix is to build the string once into a local, keep the existing ModLog.Info and FlushAll calls unchanged, and then also send the same string to global::Engine.Log.Information. I call Engine.Log after the flush so the mod log is on disk regardless of how the engine's logger behaves. I considered having ModLog forward every line to the engine log, but that would flood the player's log. Only this summary line is meant for the player. The summary comment on the method should say the line now goes to both places. A test would probably need a hook on Engine.Log to confirm the identical line appears there. That is likely not available, so I leave it to manual checking.